The setup code that caches the special-burst particle system ends its statement with a stray extra semicolon. The line still compiles, but it reads like a typo. As part of a wider naming and readability cleanup, that line should be tidied, with no change in behaviour.

In the initialization block inside the SocialConnector namespace, the assignment to specBurstPar finds "SpecialBurstPar" and takes its ParticleSystem component. The line ends with two semicolons. C# reads the second one as an empty statement, so nothing happens at runtime. It is still noise, and some analyzers flag it. The surrounding lookups (playerHP, cec, player, mwt, specialSlider) are all single clean statements, so this one stands out as a mistake.

The fix is only to drop the extra semicolon. I am not restructuring the Find/GetComponent calls or adding null checks, because this pass is cosmetic: it goes alongside renames such as monsterSelect, FinalCor, BePlayableCor and nowAds in other scripts. There is nothing to test beyond the project still compiling and the burst effect still being found and playing as before.